Removing geofences on Android is fire-and-forget. Neither removing by request id nor removing all geofences ever reports whether the removal succeeded, and ids queued for removal are never cleared after a remove completes. Callers should get a confirmation for each removal, carrying the ids that were removed (none for remove-all), the same way adds are already confirmed. Removed ids should also leave the pending queue.

Today both remove paths call `LocationServices.GeofencingApi.RemoveGeofences` and drop the returned pending result. One removes by the ids in `_pendingGeofenceToRemove` under `_removeLock`. The other removes everything through the helper's pending intent when `_locationClient.IsConnected`. Nothing is told about the status, so no confirmation can reach the caller and the queue is never cleaned up. The obvious shortcut is to pass `this`, as adds probably do, but I can't. The class's existing `OnResult` treats every result as the answer to `AddGeofences` and reports the whole `_pendingGeofenceToAdd` list. A remove status routed there would be misreported as an add. So I'm adding a small nested `Java.Lang.Object` that implements `IResultCallback`, casts the result to `Statuses`, and passes the status code to a delegate. Each remove call gets its own handler: `OnRemoveGeofencesByRequestIdsResult` with the ids, and `OnRemoveGeofencesByPendingIntentResult` with the intent.

For the id path I take a `ToArray` copy of the queue inside the lock. The callback arrives later, and the queue may have changed by then. The copy tells the handler exactly which ids this call covered, so it reports those and takes only those out of the queue. The provider needs a new constructor delegate for removal confirmations, and the tests have to pass it. A test should remove "t5-a", then "t5-b", then call remove-all, waiting for each confirmation in turn. It should then check that the reports come out as "t5-a", "t5-b" and an empty entry for remove-all.